In the POS payment overlay, the total received counts cancelled payments, while the payment list beneath it already hides them. The two figures disagree, so the cashier sees more money than was actually taken. The received total should leave out cancelled payments, matching the list.

When the overlay initialises with an order present, it sets TotalReceived by summing TotalKeptValue over every entry in PosContext.OpSalesOrder.SalesOrderPayments. A comment there admits that this includes cancelled payments and that the displayed list filters them out. That mismatch is the bug. Cancelled payments should not count toward what has been received, so the sum needs to skip entries where IsCancelled is true, the same condition the list probably applies in RefreshSalesOrderPayments. It is worth checking that method to confirm the flag matches.

I'm adding the filter right where the total is computed rather than changing the list or the collection itself. I'm also making the expression tolerate a null SalesOrderPayments collection, falling back to 0, since the old Sum would throw in that case. The outdated comment should be rewritten to say that both the total and the list exclude cancelled payments. A test should pin down three cases. An order with a mix of cancelled and active payments gives a total equal to the active ones only. An order with only cancelled payments gives 0. An order with a null payments collection also gives 0 and does not throw.